In the select-with-privilege picker dialog (HumanResource.common), ctrl+clicking rows under Mono does not add them to the rows already chosen. Each ctrl+click leaves only the clicked row selected, so a user cannot pick several people at once, for example when choosing users to list for upload. Ctrl+click should add the clicked row to the rows already chosen, and a second ctrl+click on a row should take it back out.

The dialog's dataGrid uses FullRowSelect and currently handles only CellDoubleClick and Enter, so multi-select is left to the grid. Under Mono the grid makes the row of a ctrl+clicked cell current before it applies the ctrl toggle. That move to a new current row clears the other selected rows, so the toggle then runs on a selection holding only that row. I can't change Mono's grid, so the fix has to live in the dialog's own event handlers. At MouseDown I'll record whether ctrl is held (via Control.ModifierKeys) and, if so, copy dataGrid.SelectedRows into a list. A plain click stores null so normal selection is untouched. Then in CellMouseDown, which I expect fires after the current-row move and before the toggle, I clear the selection and set the saved rows back to selected. The grid's own toggle then adds the clicked row or removes it. I'm not toggling the row myself, because doing that as well as the grid's toggle would undo it.

The tricky parts are the order of these events in Mono and the case where ctrl+click hits a row that is already chosen; after the restore, that row should toggle off. Double-click still goes to btnSelect_Click. The test should use the real X11 key state to simulate a click followed by ctrl+clicks, including a repeated ctrl+click on the same row. It should then assert which users the picker hands on. The existing grid-click logic in the tests can probably become a shared helper.